Two map problems need fixing, and tests should guard both. First, after a name scan, a storm's name tag should sit on its first fix. Today that only happens when the storm happens to start at the right place in the scan's list. For NESSA 2024 in the East Pacific, the name tag does not land at 14.0N 92.7W. Second, when a drawing step throws (for example, a rain area of only two points), the window's layout stays frozen. The map then stops following the form when it is resized. Later redraws should keep working, and so should the layout.

The current HistoricScanDrawsItsBoxTagsAndBasin test only asks that some labelled feature in _MapLines has a vertex near 14.0, -92.7. NESSA's 00Z date tag sits at that same point, so the assertion passes without any name tag there. The plotting loop decides where to put "NAME YEAR" by testing whether i / 12 is whole. Here i is the index into the whole scan, not the offset from the storm's first fix i1. So the name falls on absolute multiples of 12, and a storm that does not start on one gets its name somewhere in the middle. I am fixing that by counting from i1. The test then needs an extra assertion that narrows to labels starting with "NESSA" and requires one at 14.0, -92.7. The old assertion stays, and the comment should say the name tag goes on the first fix.

For the failed drawing step, the finalize routine calls StormMap.ResumeLayout and ResumeLayout after its Try/Finally, not inside the Finally. An exception therefore skips both calls and leaves the form and the map suspended. RedrawsGoOnAfterAFailedDrawingStep hid this by calling both ResumeLayout methods itself in its Finally, with a comment admitting the layout was left suspended. I am moving the resumes into the Finally block and deleting the test's workaround, because keeping it would mask the very bug the test should catch.

The test also needs a positive check that layout really runs after the failure. It records StormMap.Width, shrinks the form by 200, and expects the map to be exactly 200 narrower. That assumes the map stretches with the form's width, which probably holds through docking or anchoring; I should confirm it. The test's Finally must give the 200 back before the other cleanup so later tests see the usual size. The rest of the cleanup stays: restoring the rain file and re-checking City Names.